In the accounts manager, the local variable that records whether an account has a fingerprint credential is named `hasFKCredential`. "FK" reads like a foreign key or some other credential type. I want the name to say "fingerprint" plainly, so the code that builds the list row is easy to read and maintain.

The method that builds a list item for an account starts two strings, `hasPinCredential` and `hasFKCredential`, at `language.GetNo()`. It then walks `a.Credentials` and sets a string to `language.GetYes()` when it finds a credential of the matching type. The second flag is set only when the credential is a `FingerprintAuthCredential`, so "FK" is an unclear abbreviation for what the variable holds. The "PIN" name next to it already spells out its type, so renaming to `hasFingerprintCredential` makes the pair consistent and matches the class it checks.

This is a purely local rename. The variable is declared, assigned and added to `item.SubItems` all inside this method, so those three uses are all that must change. The order of the subitems, the default No and the Yes logic all stay the same. No behaviour changes, so the only check needed is that the build still succeeds and the rows show the same columns as before.